In the test scene, the main menu's start button can only be pressed by its number, so tests call Press("8"). That hides what the button does and reads poorly next to other presses like "restart" and "pause". The start button should be reachable by a descriptive name so the tests say what they mean.

The main menu in GameScenes builds buttons 4, 5, 6, 7, 8, 9 and 17 through Num, which names each button after its number and wires the click to gui.OnButtonClick(number). Tests therefore press "8" to begin a run, while other buttons such as "restart", "pause" and "menu" are already pressed by name. I want only button 8 to get the name "start". I'll give Num an optional name parameter that falls back to the number string. That way the click handler still receives 8, so game behaviour is unchanged, and every other button keeps its numeric name. Renaming inside OnButtonClick or adding a separate Btn call would duplicate the wiring.

Once the button is renamed, Press("8") no longer finds it. Every caller must move to "start": the helper in Play that starts a game, and the JobTests cases for starting a run, the return to a fresh menu after a crash, restart, pause→menu, and the silent-sound run. The tests should confirm that pressing "start" still hides MainMenuPannel and shows GamePlayPannel. I also need to check that menu.transform.GetChild(3) still resolves to button 7, because the child order depends on creation order and not on the names.